When a table's stakes are preselected in the stakes dropdown, the wrong entry can be picked. Two listed games with the same blinds but different antes, or the same blinds or ante in different currencies, are treated as identical, so the first match wins. The dropdown should select the entry that actually matches the table's stakes.

Today the selection logic has two branches. If the table's stakes have zero low and high blinds but a non-zero ante, it picks the first item in availableStakes.Items whose Ante equals the table's. Otherwise it picks the first item whose Low and High equal the table's. The comment even admits that same-blind entries with different antes collapse to whichever comes first. Neither branch looks at Currency, so a play-money and a real-money game with equal amounts are also indistinguishable.

I keep the two branches and tighten each predicate. The ante-only case now also requires Currency to match. The general case requires Low, High, Ante and Currency to all match, and I rewrite the comment to match. I could have merged everything into a single full comparison, but the ante-only branch would then also compare the zero blinds. That is probably equivalent, and I leave the existing structure alone. If nothing matches, FirstOrDefault still yields null and the combo shows no selection. That is now more likely when the table's ante or currency isn't listed. A test should cover two entries that differ only in ante, and two that differ only in currency, and check that the right one is selected in each case.